The two trailing parameters of ControlUITV.refreshButtonsTable are named a and b, which tells callers nothing, and the doc comment has to explain them by those letters. They should carry descriptive names that say they are scroll values, so the signature reads clearly and matches the rest of the TV button code.

Today refreshButtonsTable takes the button array, a count, xNum, an optional yNum, and two optional floats a and b. It assigns btns to buttons and layoutOf, and its summary says a and b are scroll values that are not used. The names are opaque. I rename them to scrollX and scrollY and reword the summary to "The scroll values are not used" so it no longer refers to single letters. TVBtn.SetMyControlUITV is getting the same treatment: its oddly spelled scroll parameters become scrollX and scrollY. Using one pair of names in both places makes the relationship between them obvious.

I keep the parameters and their defaults of 0 rather than deleting them. Removing them would break existing positional calls, and the types and defaults stay exactly as they are. Behavior does not change. The one thing to check is whether any caller passes these arguments by name as a or b. Those calls would stop compiling and need updating, so I search the project for them. No new test is needed beyond confirming that everything compiles.